The chat utility reads a session's attachment catalog (the ids and file names of attachments in one chat session) through a generic storage query layer. That pulls a long tail of unrelated module dependencies, such as course, grade, standardized test and application management, into this part of the chat service. I want the catalog read straight from the AI module's own data, with the same behaviour as today: rows for the requested session only, in ascending Id order, capped at the existing catalog limit, returned as id and file name pairs. This keeps the chat service self-contained and easier to maintain.

Today the catalog method calls GetAll with IGAIChatSessionAttachmentStorage and a GAIChatSessionAttachmentQuery. That query filters on SessionIds containing the one session and passes a DataSelectionQuery that sorts by "Id" ascending with Size set to SessionAttachmentCatalogMax. The result is then run through DistinctBy on Id and mapped to (Id, FileName) tuples. Going through that storage path is why this file imports so many storage, query, view model and utility namespaces from other modules. The rest of the ChatUtilityService partials already query Db.Set directly with EF Core, so routing this one read through the storage abstraction is the odd one out.

I'll replace the call with a no-tracking query on GAIChatAttachment. It filters on the attachment's Message.SessionId equal to the session, orders by Id, applies Take(SessionAttachmentCatalogMax), and projects only Id and FileName before calling ToListAsync with the cancellation token. Ordering before Take keeps the "first N by Id" semantics the old sort-plus-size gave. Projecting two columns avoids loading whole entities. Because the filter now goes through the message navigation, it relies on an attachment being linked to its message's session. That mapping probably matches what the session-attachment storage did, but it still needs a look. I'll keep the DistinctBy and the comment about duplicates so the returned shape and the first-row-wins rule stay as they are, even if primary-key rows are unlikely to repeat.

With the query inline, I can drop the now-unused usings and add Microsoft.EntityFrameworkCore. Whether the session-attachment storage and query have other callers still needs checking before anything else is removed. A test should show that attachments from another session are excluded, that results come back in ascending Id order, that no more than SessionAttachmentCatalogMax rows are returned, and that each entry carries the matching file name.